The test helper that auto-closes modal dialogs only records each dialog's caption. Tests often need to check what a dialog actually said, such as a message box's text or a form's labels, and today that content is lost once the dialog is closed. Tests should be able to read each answered dialog's text alongside its caption.

Right now Responde clears Dialogos, stores the answer and starts a 200 ms timer. mTimer_Tick builds a list of forms, and for each one it adds f.Text to Dialogos, sets DialogResult and closes it. The caption is the only thing kept. For a message box, the caption says little, because the message itself sits in a child control. I want a second public list, Textos, that runs in parallel with Dialogos: one string per dialog, filled in the same loop and cleared in Responde, so index i in both lists refers to the same dialog.

To build that string I walk the form's control tree recursively and join each control's Text with a leading space, depth first. That captures labels, buttons and nested panels without my needing to know a message box's internal layout. Tests should then use Contains, not exact matches, since button captions and extra spaces end up in the string too. The text has to be read before f.Close(), while the controls still exist. A test should answer a message box and assert that Textos holds its message at the same index as its caption in Dialogos.